If a settings file is saved with a gauge that points at a meter that has since been deleted, opening that file again fails. It should still open, with the gauge left unbound and its triggers kept exactly as saved, so one missing meter does not make the whole layout unusable.

In the Meter1Key and Meter2Key setters on the gauge, any non-empty key goes to MeterManager.Get, and the gauge then subscribes to OnDataEvent, OnStartEvent and OnStopEvent on whatever comes back. If the key is for a meter that no longer exists, Get probably returns null, and the subscription throws while the settings are being restored. One fix is a lookup-and-skip step in the loading code. I would rather change the setters: call Get with the value and bind only when the result is non-null. That covers both meter slots and every way a key gets set, not just loading. The empty-key case depends on Get coping with an empty string, which still needs a look.

The test extends the existing save/open round trip. It deletes the meter, disposes the loaded instance, saves and reopens. After that, MeterManager should hold no meters and there should be exactly one Gauge. Its Settings.Meter1Key should keep the old key while its live Meter1Key is empty, and the trigger condition should still carry the saved MeterKey.